The environmental-variables report data file that is written beside the results breaks in two cases. A unit name or scenario name that holds a comma or a double quote is written raw, so the row splits into the wrong columns when it is read back. A run with no scenario loaded, such as a run from FEPS files, cannot write the report at all. The file should stay well-formed CSV whatever the names contain. With no scenario it should still hold the unit's own details. Reports built from this file depend on both.

WriteEVReportData builds a header list and a values list. The unit fields come first: name, size (turned into hectares when useMetric is set), burn type, burn date and permit number. After those it loops over EnvironmentalVariablesScenario.TextMembers() and reads each field from _ev, converting wind and temperature as it goes. Each list is then joined with bare commas and written as one line. A value like "Dry, \"late\" fall" therefore becomes extra columns with stray quotes. If _ev is null, each f.GetValue(_ev) call on an instance field probably throws, and the FEPS-file path never gets a report.

For the quoting, I am adding a small helper that wraps a value in quotes only when it holds a comma or a quote, and doubles any quotes inside it. Every value goes through it when the line is joined. Plain values, empty strings and nulls are written exactly as before, so existing files that parse today do not change. I am not quoting the header, because its names are fixed identifiers. I could have escaped only the known free-text fields, such as the unit name and evName, but scenario text members can hold any string, so quoting every value costs nothing and covers all of them. For the missing scenario, the simplest fix that keeps the unit columns is to loop over an empty set of fields when _ev is null. The file then has only the five unit columns. This seems better than skipping the file, because the report can still show the unit. I am updating the doc comment to say so.

Edge cases: a null value is passed through unchanged, and String.Join writes it as empty, as it already does. A value with quotes but no comma still gets quoted, which any proper CSV reader accepts. Newlines inside values are not handled. I have not checked whether the UI lets them into names, so I am leaving that open rather than claiming anything about it.

The existing test splits lines on commas, and that can no longer check quoted values. I am moving the tests onto the project's own CSVReader.ReadCSVFile with a header row, which also shows that the file round-trips through the reader the reports probably use. I am pulling the temp-directory setup, the working-directory swap, the read and the cleanup into a shared WriteReport helper. It returns the single data row and asserts that there is exactly one. The metric test gets a scenario name holding both a comma and quotes, and keeps its checks on unit conversions and the empty temp_max.

A second test writes with no scenario, useMetric off, and a unit name holding a comma. It should pin down three things: that no exception is raised, that the unit name comes back intact, and that unit_size stays "100" when no metric conversion applies. Between the two tests, quoting, round-tripping and the null-scenario path are all covered.